The report window still uses the old gradient title header, while other windows, such as the new pre-test information window, use the newer header. The report's title bar should look and behave like the rest of the application, so that users see one consistent style.

FormReport declares its ucTitle field as ucTitleGradient and creates it in InitializeComponent next to the browser, timer and bottom panels. The new test info form is built on ucTitleGradientNew, which it uses through Dock, Size, Title and Description. If the report keeps the older control, the report screen ends up with a header that looks different from the others.

The smallest fix is to change both the field type and the constructor call to ucTitleGradientNew and keep the field name, so the rest of the designer setup can stay as it is. That only works if the new control offers every property FormReport sets on ucTitle, and I still need to check this across the whole form. Its default height or layout may also differ, which could shift panelBrowser and panelBottom. A manual check should confirm that the report opens, the title and description render, and the browser area is not clipped.